The teleport beacon ball modifier misbehaves. Teleported zombies should take damage based on how many zombies were marked in their batch, but they often get less, as if the batch were empty. At level 3 and above, hitting a zombie that is already marked applies the attribute slow to it again, even though a re-hit is meant to give no second beacon, colour or slow. Re-hitting a marked zombie also resets its wait to the wrong duration. A level 5 player should see only newly marked zombies slowed, marks refreshed to the normal teleport duration, and full batch damage.

There are three separate faults in this modifier. The first is in teleport. It reads zombieTimePairs.Count only at the end, after the shrink, limbo and grow waits, and uses that to compute damage. teleportAll waits only once before it clears the dictionary. That single wait can finish before the three waits inside teleport do, so by the time damage is calculated the count is often zero or partial. Each zombie then takes damage for a smaller batch than it belonged to. My fix is to capture the count into a local as soon as teleport starts, before any yield, and pass that local to calculateDamage on both the level 5 bonus path and the plain path. The batch size is what matters, so taking it before the waits is the honest value.

I also want to correct the comment above the damage block. It still says damage reflects enemies that died since marking. The new comment should say the count is the one taken when the teleport started. I keep the wording about deaths since marking because the local is still read after marking. What the local avoids is the clear at the end of teleportAll.

The second fault is in the hit handler. The level 3 applyModifier call sits outside the block that starts the timer. That block is probably the branch where addTarget returns true, so every hit applies the attribute modifier, including re-hits on already marked zombies. The documented contract of addTarget says a re-marked target gets no second slow. Moving the call inside that block makes only new targets slowed, which avoids stacked slows. I should check that the removal side of the modifier, after the teleport, still matches one application per marked zombie.

The third fault is in addTarget itself. On a re-hit it refreshes the stored time with Time.time plus timer, while new entries use calculatedTeleportDuration. The refresh should use the same duration, and the summary comment should name it correctly.

Tests should cover two cases. First, a batch of two zombies with short shrink, limbo and grow times, where each zombie takes (10 + 5 × 1) times the hero's attack. Second, at level 5, only the marked zombies are slowed and that slow is gone after the teleport. Non-enemy-layer targets such as charmed zombies must not be marked or slowed.